The test helpers that tap a list item and press the back button are copied as private methods into several test classes, and one test class even executes the command with hand-built event args inline. I want one shared version that every test uses, so navigation steps read the same everywhere and are fixed in one place.

The shared test helper class in Renrador.Mobile.Core.Tests already gives tests `Top`, `WaitFor` and `WaitForPage`. Tapping and going back are still local, though. One class has a private `Tap(ICommand, object)` that executes the command with a new `ItemTappedEventArgs(null, item)`. Another has a private `Back()` that remembers `TestApp.Top`, calls `SendBackButtonPressed` on the main page and waits until the top page changes. The category tests call `Tap` and `Back` without any visible definition of their own, and another class builds the event args inline each time. I'll move both helpers into the shared class next to `WaitForPage` and delete the private copies.

I'm not adding a generic navigation abstraction: the tests only need these two steps. The menu tests keep their own `Tap(menu, string)`, which is a different overload. Inside the shared class I'll use fully qualified Xamarin.Forms names so it needs no new usings. In the other classes the now-unused `ICommand`/`ItemTappedEventArgs` imports may linger and should get a look. Behaviour stays the same, including passing a null group to the event args and the "back" label in the wait message. The existing category, menu and order tests already cover both helpers, so they should pass unchanged.